Stage data has no single place that says which server message reports the end of a stage of a given type. Callers that need it must hard-code the pairing per stage type. StageData should answer this itself, and return nothing for stage types that report no end.

StageData already exposes several read-only properties derived from its fields, such as the flag getters built on m_DeathFlag. Nothing on it maps m_StageType to the protocol that closes out the stage. Wherever a leave or result message is sent, the caller probably chooses the ProtocolIndex by stage type itself. That spreads the pairing around and makes it easy to miss a type. I'm adding a method on the struct that casts m_StageType to EStage and switches over the types that report an end: Quest, Activity_AtkCity, Activity_BattleWL, ChipPlunder, WorldRandomEvent and Arena. Each gets its fixed ProtocolIndex, and every other type falls through to ProtocolIndex.None.

I'm making this a method rather than a property because it builds a new value and belongs with the existing stage-type logic. Returning None instead of throwing lets callers simply skip the send. The call sites that hard-code these numbers still need a look, so they can be switched over to this method. A test should pin each listed type to its exact pair of numbers and confirm that an unlisted type yields None.